The 500 error pages built by the server middleware insert exception messages and stack traces into HTML as raw text. Characters such as <, > or & are then read as markup, so the page shows garbled or missing text. The pages should show that text exactly as written.

Right now the page builder joins `exMessage ?? "Server Error"` into an `<h2>` and `ie.StackTrace` into a `<pre>` block with plain string concatenation. A message like "Expected <int> & got null" or a stack frame with generic angle brackets is parsed by the browser as tags or entities, not shown as text. The same pattern appears in two other error middlewares, so I'll change all three together and keep their output identical.

I'll wrap both values in `WebUtility.HtmlEncode`, which needs only a `System.Net` using. I encode the whole coalesce expression, so the "Server Error" fallback passes through unchanged. `StackTrace` can be null. `HtmlEncode` returns null for null, and concatenation or interpolation turns that into an empty string, just as it does today. A test should throw an exception whose message holds `<b>&` and check that the body contains `&lt;b&gt;&amp;` while the `<h2>` and `<pre>` wrappers stay intact.